The order list item (AllOrder) and the order detail panel (OrderInfoPanel) each have a helper named IsOrderState that actually answers one question: whether the order is finished. It does this by reading orderInfo.IsOrderOver. The name hides that meaning, so every branch that picks the displayed state, such as 已完成, 待确认, 待护理 or 护理中, is hard to read and easy to get wrong. The helper should be renamed in both classes so the name says it tests for a finished order. All displayed states and button behaviour must stay exactly as they are today.

In AllOrder, IsOrderState returns true exactly when orderInfo.IsOrderOver is true, through a redundant ternary. It drives four branches that set the price text position, the button state and orderStateText. The first is finished, confirmed and not cancelled, giving 已完成. The second is finished, not confirmed and not cancelled, giving 待确认. The third is paid, not over, no nursing plan and not cancelled, giving 待护理. The fourth is paid, not over, with a nursing plan and not cancelled, giving the in-progress state. With the current name, a reader of "!IsOrderState()" has to look up the body to learn that it means "not yet over". That is a naming problem, not a logic bug.

I am renaming the helper to IsOrderOver so it matches the field it wraps. I am not inlining orderInfo.IsOrderOver at each call site. Keeping a method leaves the call sites untouched in shape and gives a single place to change if "finished" ever needs more than the flag. I am also leaving the body as it is and not collapsing the ternary. That keeps this change a pure rename.

OrderInfoPanel has its own IsOrderState with the same meaning. It reads orderinfo.IsOrderOver and controls Confirmationbox visibility, MapBtn.interactable and the nursingForwardTitle text. I rename it too, so the two classes stay consistent. Both methods are public, so I still need to search the project for any other callers before renaming. Since the behaviour is unchanged, a test should pin down the mapping from flags to state text in AllOrder across the four branches. For the detail panel, it should check that a finished order disables the map button and shows "订单已经结束", and that the confirmation box is hidden only for an order that is finished and not cancelled.